In the character setup code, the loop that indexes child parts by id calls them "pairs", even though they are plain part components, not pairs. The name misleads anyone reading or extending the setup. The variables should be named for what they hold, with no change in behaviour.

The setup method calls GetComponentsInChildren<AChCharacterPartBase>() and stores the result in `pairs`. It then loops over it with an index, taking each element as `pair` and calling partsById.Add(pair.id, pair). Nothing here is a key/value pair. Each element is a single part component that carries its own id. The name suggests a KeyValuePair-like structure that does not exist. I am renaming the array to `childParts` and the loop element to `childPart`. That tells the reader these are parts found among the children, which also matches the existing comment about child parts sharing an id.

This is a local rename, so behaviour stays the same. The loop still walks the same array in the same order. Dictionary.Add still throws on a duplicate id. The append-on-repeat behaviour described below the loop is untouched. I am keeping the indexed for loop rather than switching to foreach, so the rename stays purely cosmetic. The color-selection code has a similar misleading `parts`/`slide` naming, and I am cleaning that up alongside. No new test is needed. Existing setup tests should pass unchanged.